Several local names in the user registration header control do not say what they hold, and this makes the code hard to read. The index-cell helper takes a parameter called as if it were an exchange, yet it is compared against each row's token. The logoff handler keeps the session mode in a variable called "key". The user-name lookup stores its scalar result under a dataset-style name. One permission flag is misspelled, and one catch variable is upper-cased. The names should match what they hold. Behaviour must not change at all: same comparisons, same redirects, same log output.

This is a readability pass over the header control, and I want it to be a pure rename. In AddIndex the second parameter is called iIndexExch. But the only thing the method does with it is compare its string form against the trimmed nToken column, and the comment above that comparison already says rows are matched on the token passed in. The exchange is the first argument, sExchange, so the current name is misleading. I'll call it iIndexToken. Because it is a positional parameter of a private method, no caller changes.

In the logoff handler, sKey is filled from Session["MODE"] and later compared with "WebAdmin" to pick the redirect. The comment near the comparison already talks about MODE being read before the session entries are deleted. Naming the variable sMode makes that comment and the code agree. The null check on Session["MODE"] and the Trim before the comparison stay as they are, so an unset mode still leaves an empty string that fails the WebAdmin test.

In the user-name lookup, objDS holds what ExecuteScalar returns. That is a single value, not a DataSet, and the comment about the connection closing before the result is read already assumes this. I'll rename it objUserName and update the comment to match. The null check and the ToString().Trim() into sUserName stay the same, and so does the iReturn branch.

The remaining two are small. sMutuaFundPermission is a misspelling of sMutualFundPermission. Its three uses are the default "N", the assignment from cMutualFund, and the "Y"/"N" branches. The "N" default stays, so a missing products row still leads to the alert. The catch variable EX becomes ex to follow the usual C# casing. The log call still passes the same trimmed exception text with the same "Header.ascx" and "AddIndex" labels.

I'm not renaming anything visible outside the file. Method names, the event handler signatures wired from markup, session keys, column names, redirect URLs and script keys all stay as they are. Those are the places where a rename could actually break something, and the gain here is only local clarity. For the same reason I'm leaving the wider cleanups alone, such as the ref parameters on AddIndex or the odd query string in the mutual fund redirect. Mixing them in would turn a rename into a behaviour change. Each renamed identifier has to be replaced at every use in its scope. The compiler will catch a missed one, since the old names won't exist anymore.

There is no new behaviour for a test to check. What matters is that the build succeeds and nothing changes. An index cell should still fill from the row whose nToken matches the number passed in. Logoff with MODE set to "WebAdmin" should still go to the end-user login page. A permission of "Y" should still redirect to the scheme lookup, and "N" should still raise the alert. The user-name lookup should still return the trimmed scalar when iReturn is zero. A quick manual run through those paths before and after is enough to confirm it.